When the target tag (Tag2) is not found in the task info list, the target index silently keeps whatever was found for tag A. That wrongly ties the target to the source tag. A missing Tag2 should instead resolve predictably to the first entry. This applies to both the panel-side list and the controller-side list.

In two places, count1 first holds the index found for tag A. It is then reused, without being reset, as the index for the target tag. The first loops over _stlRegPrizmTaskInfoList, and the second one over _stlRegPrizmPLCTaskInfoList, filtering on ReadWrite entries or another _ReadWrite value. If nothing in that loop matches Tag2, count1 still holds tag A's index. The target then points at tag A. The existing comments describe this as intended, but it couples two unrelated lookups.

The simplest fix is to set count1 to 0 right before each Tag2 loop, so a miss falls back to entry 0. I also need to update both comments to say this. I am keeping the reused variable rather than adding a new one, to stay minimal. A test should check that a missing Tag2 gives index 0, not tag A's index, in both the panel and PLC paths. It should also confirm that a found Tag2 still gets its own index.